The main window view model can no longer be built now that the DinPixie V2 / firmware code and the 3-D visualiser (ObveZa and the Visualiser types) have been taken out of the build. It still declares fields and properties of those types, creates the device interrogation service and firmware notification handler, and disposes or resets the visualiser host. The app should compile and run without those subsystems. Everything else in the main window should keep working as before: toasts, MIDI, automation, palettes, groups and fader handling. The firmware-update-running check should simply report that no update is running.

In this part of the MainWindowViewModel, the fields still name types that are no longer compiled. Those are RALBENOR.Output.Firmware.DeviceInterrogationService, FirmwareNotificationHandler, and the DinPixie firmware history recorder and firmware updates classes under RALBENOR.Output.ProManaged.DinPixie.Firmware. There are also RALBENOR.ObveZa.ObveZaHost, RALBENOR.Visualiser.AimAtPoint and RALBENOR.Visualiser.VisualiserOnScreen. Any one of these references breaks the build, so each has to go. I replace each removed field with a short comment saying the DinPixie V2 / firmware types or the 3-D visualiser are out of the build. That way a later reader knows the gap is deliberate and can find where to put the field back.

The other partial files that use these fields need matching edits. The Aim and ObveZa properties go. The construction of the interrogation service and notification handler after StartDeferredServices goes. The ObveZa.Dispose, DinPixieFirmwareUpdates disposal and DinPixieShowRecordings cleanup in Dispose go, and so does ObveZa.End when a show is reset. The DinPixie V2 using directive comes out, along with the Notification and MainMenu aliases that are no longer used. IsDinPixieFirmwareUpdateRunning returns false instead of querying the firmware updates object, so anything bound to it behaves as if no update is running. I want to keep that property rather than remove it, because callers probably still read it.

I am choosing to remove these pieces instead of stubbing the types with empty classes. Stubs would leave dead objects being constructed and disposed, and would suggest features that don't exist. Replacing the references with comments keeps the wider edit small and easy to undo when the subsystems return. Some fields stay even though they sit next to the removed ones: _openVisualiserCommand, _closeVisualiserCommand, _aimAtPointCommand, _deviceConnectedToasts, _midiPlugInToasts and _midiDeviceProvider. I still need to check where the visualiser and aim commands are built, since AimAtPoint and VisualiserOnScreen were probably used to create them. The DeviceConnectedToasts wiring no longer depends on the interrogation service.

A test should confirm that the view model can be constructed and disposed without throwing. It should also check that IsDinPixieFirmwareUpdateRunning is false and that starting a fresh show still clears SelectedFader and resets palettes and groups.